The main menu has several gaps. The leaderboard is never fetched at startup and the idle behaviour never starts. The connecting screen cannot be shown or hidden, and the fire effects never turn on. Leaving the upgrade section does not bring back the store's category bar, title and offers buttons. Players end up on blank or stale screens, and these need to work.

Right now, Start loads level data and runs LoadingAnim, then goes straight to the sound check. It never requests the leaderboard and never starts the idle coroutine, which probably already exists. ShowConnectingScreen and HideConnectingScreen have empty bodies, so callers get no visible feedback and the message they pass is lost. enableFire does nothing, while disableFire is its counterpart. The routine that moves Main2, GunsModel and CategoryUpgradeSection off-screen leaves currentView unchanged and does not bring the store chrome back.

I'll fill these in with the fields and tweens the class already uses rather than adding new machinery. Show stores messageToShowOnConnectionScreen, sets isOnConnectingScreen and moves ConnectingScreen to position 0. Hide clears the flag and moves it to position 1 with disable-on-arrive, since MoveToPostion re-enables the object anyway. enableFire sets emit true on every fire entry. Returning from upgrades sets currentView to View.STOREMAIN and moves StoreCategoryBottom, StoreTitle and OffersButtons to position 0. A test should check the reported view and which panels are on screen after returning, and that hiding the connecting screen leaves it inactive.